The goods-editing form (ModMerce) does not work. Clicking a row in its grid does nothing, and the quantity and price fields neither filter keys nor show the hint about using a comma for decimals. Edits to TextBox5 and TextBox6 are not copied into TextBox17 and TextBox16, and the totals are not recalculated. Any code path that checks the MySQL connection fails because the connection was never created, and the local name is blank. The form should react to input as its handlers describe, and it should use the MySQL settings and local name configured on the Principale form.

Right now objConnection3 is only declared as a MySqlConnection and never assigned. The first line that reads objConnection3.State, such as the close check near the end of one of the routines, therefore throws a null reference. NomeLocale is declared but never filled, so anything that uses it to identify the shop gets an empty string. The other problem is the event procedures TextBox4_KeyPress, TextBox9_KeyPress, TextBox5_TextChanged, TextBox6_TextChanged and DataGridView1_CellClick. They have the right signatures but no Handles clause. Unless something wires them up by hand, and I still need to check that nothing does, they never run.

The settings live on Principale. That form already exposes TextBoxDominioMySql, TextBoxDataBaseMySql, TextBoxUserMySql, TextBoxPassMySql and TextBoxLocal. I will build the connection string inline from the first four and give NomeLocale its value from TextBoxLocal, both as field initializers. CaricoMerce gets the same treatment, including its OleDb connection built from Principale.TextBox5, as does the other ModMerce partial, where IDRete comes from TextBoxROL. Keeping one pattern across the forms is simpler than opening the connection in Load. The catch is that the initializers run once, when the form is constructed. If someone changes the MySQL settings while a ModMerce instance is still alive, that instance keeps the old values. I accept that, because these forms are opened fresh for each edit. Principale also has to be loaded before ModMerce is created, which should hold since Principale is the form that launches it.

For the handlers I prefer Handles clauses over AddHandler calls in Load. They are declarative and match how the sibling partial now wires ComboBox1, Button3 and TextBox13. Handles needs the controls to be declared WithEvents. DataGridView1 and TextBox16 are declared that way here, and I need to confirm the same for TextBox4, TextBox5, TextBox6 and TextBox9 in the designer declarations. Otherwise this will not compile.

Once these handlers go live, their behaviour needs care. TextBox5_TextChanged and TextBox6_TextChanged mirror their text into TextBox17 and TextBox16 every time. They only recalculate when CaricoDaMerce is 0, so loading a grid row through riempicampidaGriglia must set that flag while it fills the fields, or the totals will be recalculated halfway through loading. DataGridView1_CellClick reads CurrentRow and columns 0, 1 and 2. Clicks on a header or on an empty grid may leave CurrentRow unset, so that path deserves a look. In TextBox4_KeyPress, the full stop only shows the comma hint, and the later non-digit check drops the key.

To test, I would open ModMerce with Principale populated and click a grid row. TextBox15 should show the ID and the size and colour fields should fill in. Typing in TextBox5 and TextBox6 should mirror into TextBox17 and TextBox16 and update the totals. Pressing "." in TextBox4 or TextBox9 should show the hint and insert nothing. Finally, no routine that checks objConnection3.State should throw, and NomeLocale should hold the local name from Principale.